The shared libraries are now published under the ETRIMP_Common and ETRIMP_BusinessLogic namespaces. Code that still calls the old BELMETRA_Common names will no longer resolve, and the project will not build. Every caller, including this ObraRen view model, has to point at the new namespace.

In this ObraRen view model, two catch blocks log through a fully qualified BELMETRA_Common.CommonFunctions.WriteExceptionLog: one when submitting data and one inside the handler that processes input. These calls are spelled out in full, so they may not depend on the file's using directives. Once the namespace becomes ETRIMP_Common, they fail to compile unless I rewrite them. I keep the exception variable and the Chinese message text exactly as they are and change only the namespace prefix. A type alias or a leftover BELMETRA shim namespace would also work, but it would leave two names for one library.

The same rename has to go through the other view models and helpers. That covers using directives, static imports, GlobalSystemParam, CommonEnum, MessageHint and BatchModifying from ETRIMP_BusinessLogic. Some files also move to Entities.PlatFormEntities and Entities.InvoiceEntities. The check is a clean build plus a search that finds no remaining BELMETRA_ references. Logging should behave exactly as it did before.